Custom skin images are built from hard-coded Windows backslash paths, both for the skin folders (Skin\Default, Skin\White, Skin\Black next to the assembly) and for each key's PNG file. Off Windows, or under a test host, these paths don't resolve, so custom PNGs are never picked up. The skin lookup should work with the platform's own separator, so custom images load wherever the assembly runs.

Right now the SkinCustomDirectory getter maps SkinName ("Seven", "Office 2019 White", "Office 2019 Black") to a folder. It passes a literal like @"Skin\White" as the second argument to Path.Combine. The per-key lookup then joins SkinCustomDirectory + @"\" + key + ".png" by hand. On a non-Windows runtime the backslash is an ordinary filename character. The folder and file are then never found, File.Exists is false, and the code quietly falls back to the embedded resource. So a custom PNG has no effect.

The fix is to split the segments and let Path.Combine insert the separator: "Skin", "Default"/"White"/"Black". The file path becomes Path.Combine(SkinCustomDirectory, key + ".png"). I considered a Replace('\\', Path.DirectorySeparatorChar), but it would hide the intent. The try/catch and the null/empty check stay the same.

A test should set the skin to Office 2019 White and write a PNG into Skin/White built with Path.Combine. It should then confirm that a getter not yet cached returns the custom bitmap's size. A getter that was read before the file was written should still return the same cached instance.